The static caches in our GUI widgets use an `s` prefix (`sFonts`, `sBackgroundTexture`). The other controls are moving to one naming style for private fields. In the label control, the shared font cache and the lazily created background texture should follow the `m` prefix used by the rest of the class. Nothing the user sees should change.

The label class keeps two private static fields. `sFonts` is a dictionary from font name to `Font` and is filled on demand through `Resources.Load<Font>`. `sBackgroundTexture` is a 1×1 texture named "BackgroundColor". It is created the first time a background with nonzero alpha is drawn and then stretched over `Position` with the tinted `GUI.color`. Every other private field in the class already uses `m` (`mText`, `mTerm`, `mBackgroundColor`). The `s` prefix is the odd one out, and the same pattern appears in the caret texture of the text input and the underline texture of the button. I rename all four to the `m` prefix so the controls read alike.

The renames are purely textual. The fields stay `private static`, and the null check, lazy creation and `TryGetValue` lookup keep working exactly as before. Because these fields are private, no other class can reference them, so the references inside this class are the only ones to update. A compile across the project is the real check. An existing rendering or font-loading test, if one exists, should keep passing unchanged. No new test is needed beyond confirming that a label with a translucent background still draws and that repeated font lookups return the same cached `Font`.